The player's options bar has no way to reach video settings. Users cannot pick a video track, quality, tone mapping, aspect, rotation or picture adjustments while watching. Also, the always-on-top and mini-player buttons appear even when the host app gives no handler for them, so they do nothing. Finally, the right-click context menu only opens over the video surface, not anywhere on the stage.

Today VPlayerStage builds its options bar with Audio, Subtitles and Speed panel buttons, then Statistics, ToggleAlwaysOnTop, ToggleMiniPlayer and FullScreen. There is no video panel, so none of the VideoRenderSettings fields can be changed from the player UI. I'm giving PlaybackPanels a Video builder. It returns a scrollable panel with track, quality, tone mapping, color management, aspect, rotation, mirror, deinterlace, picture sliders, enhancement, compare split and, when the host supports it, custom shaders. On the stage I add a "Video" control next to Speed, using the same Control helper and panel parameter as the other panels, so it opens and closes like them.

The pin and mini buttons are always added even though actions.ToggleAlwaysOnTop and actions.ToggleMiniPlayer can be null. A dead button is worse than no button, so I only add each one when its action exists. I'm also moving the ShowVideoContextMenu hook from videoInput.PointerReleased to the stage's own PointerReleased. Then right-clicks over the controls area reach the menu too. I still need to check that ShowVideoContextMenu ignores left clicks and events already handled by child controls, or it may fire alongside button presses. Tests should cover: the Video control is present; the pin and mini buttons are missing when their actions are null; and a right-click outside videoInput opens the menu.